The start area still sets the game phase through the old progress values, which no longer line up with how the game controller tracks phases, so this script falls out of step with the rest of the project. When the target or the player reaches the start area, the game should enter the correct phase.

Right now the start area has two handlers. GamePlayerEnter sets MGameController.progress to GAME_PROGRESS.START_GAME, and GameTargerEnter sets it to GAME_PROGRESS.INIT_TARGET. Each then deactivates the area's gameObject. The controller's phases are moving to CGameProgress. Nearby code is going through the same kind of rename: difficulty now uses LevelDegreeType.Easy, and language now uses GameLanguageType. So these two assignments have to follow. By meaning, the player crossing the start line starts the real race, which is REAL_RUN. The target arriving first marks the phase where the player runs, which is PLAYER_RUN. I map the values that way rather than keep a translation layer for the old enum, because a shim would keep two phase vocabularies alive.

The deactivation stays as it is, so each handler still fires only once. The Chinese comments still name the old phases, and I should check whether they still read right. Any other users of GAME_PROGRESS probably need the same pass. A test should check three things: progress equals REAL_RUN after the player enters, progress equals PLAYER_RUN after the target enters, and the area is inactive afterward.